When a player picks a friend for an event through any friend slot other than the first, the chosen friend's photo shows up on the first slot's avatar. Each chosen avatar should appear on the slot the player actually clicked, so every party slot shows the right friend.

Today `buttonFriendClicked(int numButton)` gets the party screen and starts `openFriendsPopup` with the event id and `numButton`, but it never records which slot was clicked. Later, `buttonAddFriendClicked` loads the youtuber's photo and writes the sprite into `avatarFriend[buttonFriend]`. The existing comment says that `buttonFriend` is never assigned in this class, so it stays at its default of 0. Every selection therefore lands on slot 0.

The smallest fix is to store `numButton` in `buttonFriend` when the slot button is clicked. The callback already reads `buttonFriend`, and the existing bounds and null check (`avatarFriend.Count > buttonFriend` and a non-null entry) still guards an out-of-range index. I could instead pass the index through the popup back into `buttonAddFriendClicked`, but that would mean changing `openFriendsPopup` and its caller, which I'd rather avoid. The remaining risk is that the photo loads asynchronously. If the user clicks another slot before the delegate runs, the sprite goes to the newer index. A test should check that picking a friend from slot 2 updates `avatarFriend[2]` and leaves `avatarFriend[0]` unchanged. The comment above the photo call also needs updating.